The play-schedule overviews (Speelschema) misbehave under Mono. The schedule views by team number, by player number, by name–number and by number–name size their grid for one row fewer than needed, counting on the trailing new-row line. Mono does not keep values in that line, so the last round or player goes missing. Mono also does not let the narrow spacer columns be set to their intended 2-pixel width. These views should show every round or player in a real row, and the column layout should come out the same as on Windows.

Each overview in Speelschema sets ColumnCount to wedstrijden * 3 and then calls Rows.Add with the count minus one. That is rondelijst1 - 1 for the two short round views and spelersteller - 1 for the two name views. The code expects the grid's new-row line to supply the last index. On Windows that works, but Mono keeps no values in that line, so whatever is written to the last index is lost. The sibling forms ToonTeam and Teamlijsten are being moved to the same rule, where the grid has no new-row line and Rows.Add gets the full count. I will follow that rule here and pass rondelijst1 and spelersteller as they are, so that the fill loops get exactly n real rows. Keeping the minus one and adding a row only on Mono would leave two code paths for no benefit. I still need to check that AllowUserToAddRows is off on this grid, as the sibling comments suggest for theirs. If it is still on, Windows shows an extra empty line.

The second problem is in Zetkolommen. On Mono, setting Width below a column's MinimumWidth is refused, and the default minimum is 5. The spacer columns here are 2 wide, so the layout breaks. Before any widths are set, I lower MinimumWidth to 2 on every column. Doing it for all columns, not only the spacers, is simpler and is harmless for the wide ones.

Edge cases: a count of 0 makes Rows.Add throw, just as minus one did before. The callers probably guard against that, but it is worth a look. A test should open each of the four views for a known tournament and check that the number of filled rows equals rondelijst1 or spelersteller. It should also check that the spacer columns really come out 2 wide.